The day's event list page no longer compiles against the current shared APIs. `Protection.IsProtected` now takes an event's source and its tracker names, not the event itself. `Push` now names its slide-direction parameter `dir`. The page still has to mark protected events with the "Protected" label. Its edit and totals links still have to open their editors sliding right-to-left.

Today, for each entry in `data_`, the page calls `Protection.IsProtected(event_data)` to decide whether the header row shows "Protected" or an edit link. It then opens `SingleEventEditor` and `CountedEventsEditor` through `CommonApp.CurrentCommonApp.Push(..., direction: Direction.RightToLeft)`. Both calls break because the signatures have moved. Protection is now judged from a source string plus a set of tracker names, and `Push` no longer has a parameter called `direction`. Other callers across the project are being moved the same way, so `IsProtected` receives `Source` and `NumericItems.Keys`.

I pass `event_data.Source` and `event_data.NumericItems.Keys`. This should give the same verdict as before, but only if the old event-based check looked at nothing beyond the source and the numeric item keys. That assumption still needs a look, because an event holding only non-numeric items could now be judged differently.

For `Push`, I could pass the direction positionally, as some other call sites now do. I keep it named instead and just rename it to `dir`, because the intent stays readable at the call site. Both editor pushes need this change.

A test should pin down three things. A protected event's header still shows "Protected" and has no edit link. An unprotected event still gets a working edit link. Both the edit link and the totals link still push their editor from right to left.